The WeChat privilege gift screen keeps its own copy of the QQ gift screen's open/load/popup behaviour, and the VIP gift button for QQ logins goes through a separate selector step. I want one shared behaviour for both screens, each on its own prefab, with the QQ button opening the QQ screen directly, so the two screens cannot drift apart.

Right now `UIBenefitQQ.ShowPanel` calls `Instantiate`, which hard-codes the "Benefit/UI_BenefitQQ" path. On first use it locks `global::Global.locked`, loads and instantiates the prefab into the static `_benefit`, then unlocks. Every call then registers a `BackInfo` through `WindowChange` and replays `popUp.Show()`. `UIBenefitWC` needs the same flow but gets it from `UIBenefitPanel<UIBenefitWC>`. Rather than keep that generic base, I will make `UIBenefitWC` subclass `UIBenefitQQ`. `ShowPanel` becomes protected and takes the prefab path, which is passed through to `Instantiate`. `UIBenefitQQ.Show` passes its own path, and `UIBenefitWC` hides `Show` with `new` and passes "Benefit/UI_BenefitWC". `GetComponent<UIBenefitQQ>` still finds the derived component on the WeChat prefab.

The catch is that `_benefit` is now one static shared by both screens. Whichever prefab loads first wins, so the path is ignored after that. This is acceptable only because a player signs in with either QQ or WeChat, never both. In `ActBtnBase` the QQ branch should call `UIBenefitQQ.Show()` directly. Whether the selector and the generic base are still used anywhere probably needs a check. Tests should pin down three things: a QQ login loads the QQ prefab and a WeChat login loads the WeChat one, input is locked only during the first load, and a repeated `Show` skips reloading but still replays the popup.